Saving a shopping cart item customization a second time on the same object goes wrong. The first update or insert succeeds and records the customization's ID in the message parameters. The next save on that instance tries to record the same ID parameter again, which probably throws, so a save that already reached the database is reported as a failure. This breaks code and tests that save a customization, change it, and save it again. Repeated saves on one instance should succeed each time and leave the message parameters holding the current ID.

After a successful save, each of the four save paths in this class sets messageNumber, messageText and messageCode. The two update paths and the two insert paths then call messageParams.Add with the key "#m#ShoppingCartItemCustomizationID#m#". The other fields are plain assignments that simply overwrite the previous values. The Add call does not. If messageParams is a dictionary or hashtable, which is likely, a second Add with the same key throws. Nothing clears messageParams between saves on one instance, so an insert followed by an update, or two updates, fails on the second save. The failure happens after the database write is done, inside the try. The catch for VaultException does not match it, so what happens next depends on the rest of the handler, which I still need to check.

The smallest fix that matches the other message fields is to assign through the indexer with the same key. It adds the key the first time and replaces the value after that. Another option is to clear messageParams at the start of each save. That would also drop parameters that other code may set before or between saves, and it changes more behaviour than this fix needs. A ContainsKey check before Add does the same job as the indexer, only more verbosely. The key text stays exactly as it is, so anything that substitutes these placeholders still finds them.

The sibling custom-attribute class uses the same Add pattern in its save methods and needs the same change. Its keys are spelled inconsistently, including "#m#ShoppingCartItemCustomAttribute#m#" and "#m#ShoppingCartItemCustomAttribuiteId#m#". I will keep those spellings, because renaming them is a separate question. A test should insert a customization and then save it again on the same instance. It should assert that MessageNumber is 0 after both saves and that the ID parameter holds the current ID.